CommonService is hard to read. Several methods name their intermediate tables table2 and table3, and the parameter rows rowArray. Others store a result in a local variable only to return it on the next line. The parameter-listing loop pulls in LINQ just to count an array. I want the file cleaned up so that names say what each value holds and the flow reads directly. Every method must return exactly what it returns today. Nothing else in the project should need to change.

In CommonService, GetDynamicResult and the procedure-running method before it set dbHelper.CommandTimeout to 0. Each then stores the DataTable from ExecuteProcedure or ExecuteSQL in a local named ret and returns it. The first-row lookup does the same with a DataRow. GetParameters projects the procedure's parameter table down to COLUMN_NAME and TYPE_NAME and selects the rows where COLUMN_NAME<>'@RETURN_VALUE'. It clones the schema, strips '@' from each kept name, and imports the rows into the clone. The table-listing method keeps only TABLE_NAME from sp_tables. None of this is wrong. It is just opaque: table2 means different things in two methods, table3 and rowArray say nothing, and the loop bound uses Count<DataRow>() on a plain array. That extension call is the only reason the file imports System.Linq.

I keep this a pure rename-and-tidy with no change in behaviour. In GetParameters the projected table becomes nameAndType, the filtered rows become parameterRows, and the cloned result becomes parameters. In the table-listing method the projection becomes tableNames. The ret and row temporaries go away, and each method returns the call directly. The loop bound becomes parameterRows.Length. For an array that gives the same count as the LINQ Count, without the extension call. I keep the for loop with an index rather than switching to foreach, because the body writes back into the row before importing it, and I want the statement-for-statement shape unchanged.

I drop the System.Linq import once Count is gone. I still need to check that nothing else in this file uses a LINQ extension method, or the build breaks. Both timeout-setting methods still set CommandTimeout on the caller's helper and leave it that way. The comment says so, and changing it is out of scope. The null checks after ToTable and Clone stay as they are. Removing them would be a different kind of change from a rename, and I want this one to stay behaviour-neutral.

Edge cases are the same as before. An empty parameterRows array gives Length 0, so the loop skips and an empty clone with the two-column schema comes back, just as before. A procedure with only @RETURN_VALUE ends the same way. The rename in GetParameters touches the row indexer strings "COLUMN_NAME" only as identifiers around them, and the column names themselves must stay spelled exactly as before. Since the class's public method signatures keep the same names and parameters, callers elsewhere should need no edits.

A test should pin down that GetParameters returns only COLUMN_NAME and TYPE_NAME columns. It should check that the @RETURN_VALUE row is absent and that names like @StartDate come back as StartDate, in the original order. It should also confirm that the table-listing method returns a single TABLE_NAME column, and that an empty parameter list yields an empty table with the right schema.